The data-access framework now uses different names for its parameter types. This file's lookup helpers (personnel, internal and regular phases, client and supplier classification categories, VAT-number and address-deletion checks) still use the old names, so they no longer build. Every helper should keep sending the same parameters, with the same names and values, typed under the framework's current vocabulary. Text parameters should stay text and numeric ones should stay numeric, so that the entity queries return the same rows as before. This needs to match the rest of the solution, which is being moved at the same time.

Each extension method in this file builds a DataParameters list, or a single DataParameter, and hands it to GetEntityDataInfo with an entity name. Text keys such as CodOperaio, CodFase, UtenteLogin, Operatore, ValoreCampoRicerca and the classification codes are typed DataType.LargeString. Numeric keys such as IdAnagrafica, IdIndirizzo and the int-cast TipoIndirizzo are typed DataType.Number. The CostiOrari flag uses DataType.Boolean and DataInquadramento uses DataType.Time.

The problem is the vocabulary, not the logic. Elsewhere in the solution the same kind of code is moving from Integer to Int, from Char to String and from DateTime to Date. Operator.Uguale becomes Operator.Equal and CardEntityState.Inserted becomes CardEntityState.Added. So the framework's enums have been renamed, and LargeString and Number belong to the old set. This file has to speak the new one. The job is a mechanical mapping, but I want each mapping to keep the meaning of the old member, not just compile.

For text I use DataType.String. Other code already uses that name for string parameters, for example the classification filters in the common card code. The one thing I need to check is whether String carries a length limit that LargeString did not. The values here are short codes, logins and a VAT number, so truncation is unlikely, but it is worth a look in the framework's type mapping.

For Number I use DataType.Decimal rather than Int, even though idAnagrafica, idIndirizzo and the cast TipoIndirizzo are all C# ints and the distinte code maps its Integer parameters to Int. Number was a general numeric type in the old set. Decimal is probably its direct successor, and moving to Int would be a separate, deliberate change in how these entity queries bind their keys. Keeping Decimal keeps the change to a rename only.

A few edge cases matter. TipoAnagrafica in GetControlloPartitaIva is passed as the enum value itself, not a string, and it was LargeString before. It becomes String with the value untouched, so whatever conversion happened before still happens. TipoIndirizzo is still sent as its int value, and the comment that renumbering the enum changes which address type is checked stays true. The Boolean and Time parameters need no renaming and I leave them alone. Parameter names such as "CodFase" and "CategoriaClassificazioniFornitoriMacro" must not change, because the entity definitions probably match on them.

Beyond this file, every other use of the old members across the projects has to move together, or the build stays broken. That includes the Operator and CardEntityState renames, which belong to the same upgrade. A search for LargeString, Number, Integer, Char, Uguale and Inserted on these enums should come back empty when I'm done. For testing, the build itself is the first check. After that I'd like one test that each representative helper, such as GetPersonale, GetControlloPartitaIva and CancellaIndirizzoCheck, produces parameters with the expected names, types and values. I also want a lookup by a known code to return the same entity as before.